When a conversion fails because the output directory can't be created, there is no specific conversion error to report it. The user sees a generic failure instead of the "cannot create directory" message. The conversion errors need a distinct error for this case that maps to that message category.

ConversionError holds a set of uint codes: CannotSave, InitializationFailed, ConversionFailed, Unknown. Its category switch turns each code into an ErrorMessageCategory. None of the codes means "couldn't create the output directory". A mix or convert action that writes into a folder that doesn't exist yet has no specific error to report when that fails, so it probably falls back to a generic one. The ErrorMessageCategory.CannotCreateDirectory category already exists and DownloadError uses it. I add a private code, 1 << 3 | 1 << 2 | 1 << 0, next to Unknown. It stays inside the conversion bit space and doesn't collide with the existing conversion codes.

Callers hand errors around as IError values, not raw uints. So rather than add another public const, I expose a static CantCreateDirectory property that returns a ConversionError instance, presumably through the implicit uint conversion the class already uses. This matches what DownloadError is getting for CreateFile and its siblings. The switch needs a case for the new code that returns CannotCreateDirectory. The actions that create output directories still need checking to make sure they raise this error. A test should assert that ConversionError.CantCreateDirectory's category is CannotCreateDirectory.